The constructor that builds the table of INI sections and keys is cluttered with an explicit `(int)` cast on every `KeyTable` index, including the one that sizes the array from `STR_INI_MAX`. The casts add noise to a long block that is already repetitive. They also make `KeyTable` look like an enum that needs converting, when it should be used directly as an integer index. The same kind of leftover clutter sits in the settings form and in the timer code. I want these spots to read plainly, with every section and key mapping staying exactly as it is.

The constructor reads `KeyTable.STR_INI_MAX` to size `m_clsarKeySecInfo` and fills each slot with a fresh `clsKeyAndSecs`. For each configuration entry it sets `i` to a `KeyTable` member and assigns `strSection` and `strKey`. The entries are "AppInfo" ones such as `HttpTopDir`, `HttpPort`, the NV3 and PRS300 modem settings, the POP3 and SMTP mail settings, then the "MailCommand" ones and the single "Debug" entry. Every one of those index assignments goes through an `(int)` cast.

The casts are only redundant if the `KeyTable` members are already `int` constants and not enum values. That is what I expect, because the table is indexed by them and sized by `STR_INI_MAX`. If `KeyTable` were a real enum, dropping the cast would stop the build, since C# has no implicit conversion from an enum to `int`. So before touching anything I need to confirm how `KeyTable` is declared. `ReadIni` and `WriteIni` take these same members as their key argument, so I also need to check that their parameter type still matches once the members are known to be `int`s. If they are already ints, removing the cast changes nothing at runtime: the same integer lands in `i` and in `j0`.

I could have gone further. One option is to collapse the repeated three-line blocks into a helper that takes index, section and key. Another is to turn `KeyTable` into an enum and keep the casts. I'm not doing either. A helper would reshape a long mapping that people scan by eye and compare against the INI file. Converting to an enum would push casts into every `ReadIni` and `WriteIni` caller in the settings form. The goal is narrower: strip noise without moving any mapping. Keeping one flat assignment per entry also keeps the diff against the INI keys easy to review.

The same tidy-up belongs in the neighbouring files. In the form, `m_frmHttp2Edit` is declared as `Object` and can be typed as `frmHttp2Edit`. The save path keeps the `tempRefParam` temporaries and the unused `bool` results of `WriteIni`; I'll give the temporaries meaningful names and drop the unused results. I still need to keep `object` locals, because `WriteIni` takes its value by `ref object`. The load path copies each string through `(string)strIni.Clone()`, which is pointless because strings are immutable, so a direct assignment does the same thing. The `withBlock` alias of `lvwHttp2_Acl` can go, and the `withBlock1` alias in the list-view population can become direct uses of `objLvw`. In the timer code, `AddSeconds((double)30)` only needs the literal, which converts implicitly.

Some edge cases are worth watching. Each index assigned must stay below `STR_INI_MAX`, or the array write throws. That bound does not change, because the values are the same, but a typo while editing this many lines could swap two constants. I'll check that every constant name and every section and key string is untouched. I'll also check that dropping the `WriteIni` results doesn't hide a failure someone depended on; nothing read those locals, so no behaviour changes there. Typing `m_frmHttp2Edit` concretely may surface casts or late-bound calls elsewhere in the form that now fail to compile or can be simplified. Those need a look.

A test should pin down the whole mapping. For each `KeyTable` member, it should assert that `m_clsarKeySecInfo` at that index has the expected `strSection` and `strKey`, and that the array length equals `STR_INI_MAX`. A round trip through `WriteIni` and `ReadIni` for the HTTP top directory, default file name and port would confirm that the form still saves and reloads the same text.